Three defects in the IDRS/CFOL data loading and error parsing. The all-zeros check on the second load pass never matches, so the data size is never reduced to 40. A failed CFOL call is not caught as a failure. Error-message parsing can throw when no text follows the last marker. Loads and error reporting should behave correctly.

On the second load pass with more than 80 IDRS records, the code takes a 15-character substring at offset 101 and compares it to a 14-character string of zeros. The lengths differ, so the test is always false and data_size never becomes 40 on that path. Taking 14 characters makes the comparison able to match. In the CFOL block, the result of the call is held in rtn_lap and passed on to f_streamoutputtest2, but the guard checks rtnErr. That is probably a stale value from an earlier step, so a negative CFOL result passes through. The guard and the -3000 offset should both use rtn_lap.

In the error scan, error_text is built from errpos to error_size. If errpos runs past error_size, the length is negative and Substring throws. When errpos is not below error_size I set an empty string instead, so the flag still counts the error without a crash. Tests should cover a 14-zero field at offset 101, a negative rtn_lap giving -3000 plus it, and a marker at the very end of the error data.